Two things are wrong in the town portal tests. One test turns the player toward the return gate with an inline angle calculation, and other tests now need the same facing step. A second test checks that the gate is raised again at the door's new destination right after the spawn point is gone, before the gate has had time to move. That check should wait for the gate to be raised first.

Right now the door test works out the yaw toward the gate itself. It takes Atan2 of the x and z offsets from Me.transform.position, converts it to degrees, formats it with the invariant culture, and passes it to the "face" command. The new rule tests need the same step, so I am moving it into a protected FaceTo(Vector3) helper on the shared test base. This test will just call FaceTo on the gate's position. I keep the invariant-culture formatting in the helper so the command parses the same way on any locale.

In the totem-removal test, the assertion that the gate is now more than 10 units from the old spot comes straight after the "wait 2.5" that brings up the spawn-point-gone message. The gate is probably raised a little after that message, so I add a "wait 1.1" before checking the distance. The test should still prove that totem_key is cleared at once and that the gate really leaves the old location.